When the link settings file exists but cannot be read or converted, the viewer shows an error and then still opens the edit dialog with empty settings. Saving from there can silently overwrite the existing file. After the error, the operation should stop.

Today, when the link settings file exists, the handler tries to read and convert it into convLnkInfoDatas. If that fails, it calls Common.ShowErrMsg with resultMsg. It then falls through, and lnkInfoDatas is still the empty list. The edit dialog opens as if no settings had ever been saved. A comment near the success branch even says the failure does not stop the run. The risk is that the user edits from scratch and saves over a file that may only have been temporarily unreadable or slightly malformed.

The simplest fix is to return right after showing the error, the same early-exit style the method already uses higher up. I don't want to retry or try to merge partial data. The comments describing the old fall-through behaviour also need updating, so the empty-list case only covers a missing file or one with no rows. A test should check that a read failure shows the message and the dialog never opens, and that a missing or empty file still opens an empty dialog.